Every app that picks its UI language at startup has to pass the WPF application's merged resource dictionaries into `CultureSelector.Select`. This ties culture selection to the UI resources and leaves localization problems unreported. Selection should work without that argument and should still produce localized resources, and failures should be logged and visible in telemetry. All callers should use the same form.

At startup, this code builds a `CultureSelector` from the `IUILanguageStore` service and a new `UILanguageDefinitions`. It then calls `Select(Application.Current.Resources.MergedDictionaries)` to get the language code and stores it in `FourLetterLanguageProvider.Code` before `uiApplication.Run()`. The comment says the font, the BrivoVia language and post-load actions depend on this code, so the order must stay the same. Only the way the selector gets its dependencies changes.

The selector will get its dependencies through the constructor: an `IAppResourcesProvider`, an `ILogger` and an `ITelemetry`. Here they come from `serviceProvider`. I use these over reaching into `Application.Current` from the selector, because injected dependencies can be replaced in tests. `GetService` may return null, and the selector probably needs to cope with that or the registrations need checking. The other callers in AutoUpdateApplication and the Synchronizer App need the same update. A test should check that `Select()` still returns the stored language and still localizes resources through the provider.